This form shows its calculation page but has no menu, unlike the neighbouring calculation forms. Users cannot print the page or close the window from a ファイル menu. It should offer the same ファイル(&F) menu with 印刷(&P) and 終了(&X), so every page can be printed and closed the same way.

Right now the form draws its page in Sakuzu, which creates a Graphics, draws, and disposes it; Paint only triggers that redraw. There is no menu at all. The other forms build a MainMenu with ファイル, 印刷 and 終了 entries, assign it to this.Menu, and use a delegate per item. I'll follow that same shape here and assign the menu to the existing menu, fileMenu, printItem and exitItem fields. 終了 just calls Close().

For printing, the other forms call Module1.Insatsu(this). This form, though, has its own PrintAPage handler, probably because its printed layout is specific to it. So 印刷 creates a PrintDocument, hooks PrintPage to PrintAPage, and calls Print(). There is no print dialog, so output goes to the default printer. I still need to check that the constructor calls Setup_Menu, or the menu never appears. A test should confirm that the menu shows both items, that 印刷 reaches PrintAPage, and that 終了 closes the form.